The forced group address editor gets out of sync with the link. Confirming an address that has not changed runs the whole apply path again. Clearing an address removes it from the link but leaves a stale row in the displayed list. When the same address is forced on several datapoints, deleting one can drop another datapoint's row. The list should always match the link.

The method that applies the entered forced address compares `lastForcedAddress` with `ForcedAddress`. It deletes the old one only when a previous address is stored and differs, then carries on. When the two are equal, nothing stops it, so an unchanged address goes through the apply steps again. That probably re-forces the address or adds a duplicate entry. I want to return `string.Empty` early in that case, treating it as success with nothing to do. Note that this also fires when both values are empty; I still need to check that skipping the rest of the method then is correct. In the clearing branch, the code calls `LinkDesigner.DeleteForcedGroupAddress` directly. That updates the link but never touches `ForcedGroupAddresses`, so the UI keeps showing the removed address. Routing it through `DeleteForcedAddress` keeps the link and the list updated together, instead of copying the list removal into a second place.

Inside `DeleteForcedAddress`, the list entry is chosen by address alone with `FirstOrDefault`. If another function or datapoint uses the same group address, the wrong row can go. Matching on `FunctionId == function.Id` and `DatapointId == this.datapoint.Id` as well pins it to the right entry. Tests should cover re-entering the same address, clearing an address so the list shrinks, and deleting one of two identical addresses on different datapoints.